The net match lobby panel never responds to network activity. When players join or leave, when the server peer becomes ready, or when all peers are ready to start, the lobby shows nothing and does not move on to the match. It should react to all four, and stop reacting once it is closed.

Right now RegisterEvent only hooks txtBox_message.TextSubmitted, and DeregisterEvent only unhooks it, both gated by eventRegistered. So the lobby hears the chat box but none of the FNetworkEvents traffic. I'm subscribing OnPlayerJoin, OnPlayerLeave and OnServerPeerReady to the matching FNetworkEvents, and OnMatchFound to onAllPeersReadyToStart. I'm putting them beside the existing subscription and not in ShowPanel or Awake, so the eventRegistered guard already stops a double subscribe, and every += is mirrored by a -= in DeregisterEvent. That matters because the events are static and a persistent panel could otherwise receive callbacks after it closes, or receive them twice.

The handler methods need a check that they exist with signatures matching the event delegates. A multiplayer test should confirm that a fake remote joining and leaving updates the lobby and that all peers being ready starts the match. It should also show that nothing fires once the panel is hidden.